Only a handful of levels have a test showing that a win made just before the time runs out still stands once the time does run out. In this file that is Drink and SceneGetUp0; SceneGetUp1, SceneGetUp2, SceneCity and Work0 have no such check. Each of these tests also rebuilds its level and picks its own offset before the end. I want every level's winning test to also confirm that the win outlasts the clock, so that a timeout arriving after a win can never turn it into a loss on any level.

Right now the morning tests have a separate theory, AWinJustBeforeTheTimeEndsStands, for Drink and SceneGetUp0. It builds the level again, moves real time to Global.gameDuration - 0.3f, repeats the winning taps (playing "animStart" first for the glass), and calls WinOutlastsTheTime(scene, 1f). The other test files do the same with their own offsets: one second before the end in one file, 0.1 s set directly on _timeElapsed for SceneSpin and RainSnow, and 0.5 s or 0.8 s for Callendar and Balloon. So the check covers only some levels, the setup of each winning test is written twice, and every copy has to guess how long the win itself takes before it counts.

I'd rather have each existing winning test end by handing its live level component and scene name to WinOutlastsTheTime. The level is already won at that point, so nothing about the winning path needs repeating or timing. The helper then works on that level's own timer. It should probably push the elapsed time to just short of the level's gameDuration, which matters for Picture because its duration shrinks with swaps. Then it runs the time out and checks that the stored result survives. Adding more theory rows is the obvious alternative, but it would mean writing a new branch of setup for every level, which is exactly the duplication I want to remove. The separate tests in all these files go away, and the new signature has to replace the old (scene, seconds) form wherever that is still used.

There are edge cases to watch. In SceneCity, sceneEnding is already true. In SceneGetUp2, the curtain clip's event has just started audio. Some levels are already fading out. The helper must not assume the level is still mid-play, and it must leave the win as it is. What the test needs to pin down is that after the time passes, the level's stored difficulty or result is unchanged and the game does not go to GameOver.